The DCC logic compares domain object types against several scattered local enums, such as DccObjectType, DataTypes, DomainModelTypes and ESClassId. These can drift from the function-chart domain model's own type ids. All type checks, including the chart exporter's resource check, should use the shared function-chart type ids, so there is one source of truth.

In the exporter, the loop over input objects takes the first object whose GetObjectType().Id equals (int)DccObjectType.Resource as the resource. It then clears the charts collected before it and stops examining later objects. That check depends on a DCC-local enum value that only stays correct while it matches the domain model's id. Elsewhere the same kind of check uses DataTypes.Block and Chart, DomainModelTypes.UBlockPin and UChartInterface, and ESClassId.RuntimeGroup. The fix is to read the id from DomainObjectIds.Resource.Type in Siemens.Welrator.FunctionCharts.Logic.Interfaces and to add that using directive.

I could keep DccObjectType and remap its values, but that keeps a second copy of the ids. Referencing the shared ids removes the mismatch for good. The "first resource wins" behaviour stays the same. Other files get the same treatment: pins map to VariableMember, chart interfaces to IOVariable, connections to IOAssignment, and partitions to CfcPartition. A test should feed the exporter a chart, then a resource, then another chart, and assert that the resource is picked and the earlier chart is discarded.